When an affix has the same minimum and maximum stat value, working out its level divides by zero. The float result is NaN or infinity, so the computed level comes out as garbage. Such affixes should resolve to a sensible level, the affix's minimum level, instead of a bogus value.

Right now the code takes the stack's StatValue and works out affixLevelPercentage by dividing (statValue − MinLevelStatValue) by (MaxLevelStatValue − MinLevelStatValue). The existing comment already says this: Math.Max(1, …) only protects the level span, not the stat span. When the two stat values are equal, the float division gives NaN or ±infinity. That value is multiplied, passed to Math.Round, and cast to int, which yields an undefined-looking level for the LeveledAffix. Float division by zero does not throw, so nothing fails loudly.

I'll compute the stat range once and use a percentage of 0 when it is exactly zero, so the level falls back to MinLevel. I'm not reusing the Max(1, …) trick here because the stat values are floats and can be negative or fractional, so clamping would be wrong. I'll also update the comment. A test should build a static affix with equal min and max stat values and assert that the resulting level equals MinLevel. It should also check that a normal range still maps proportionally.